The countdown and level-setup methods have unclear names, Show2 and Init2, which say nothing about what they do. Callers in the start countdown and gameplay setup are hard to read because of this. The wanted outcome is descriptive names that state each method's purpose, with no change in behaviour.

In StartCountController, both countdown branches call Number.Show2. The zero case passes slot 4, the last frame of the countdown art. The branch for values up to 3 passes the value itself. Show2 on StartCountNumberController activates the object and sets the animator's "show" bool. Its doc comment says the value is 1-based and must lie between 1 and count.Length. TrackPlayController's Init2 likewise sets up a level from a seek index. Why these methods have a "2" suffix is unclear, and the suffix tells a reader nothing. I am renaming them ShowCount and InitLevel, because those names describe what each method actually does.

This is a pure rename, so I must update every caller. That covers both call sites here and PlayController.Init2 in GameplayController. I should search the project for any other references, including any prefab or animation event wired by name through reflection, which the compiler would not catch. The index bounds and the Seek precondition stay as they are. A test only needs to confirm the countdown still shows the right slot for each value.